When an exception reaches the server's exception-handling middleware wrapped inside another exception, the log line names the wrapper's type and message, and the check that decides whether to write an error-code response body also looks at the wrapper's message. Both should reflect the underlying exception that caused the error, so logs and responses are meaningful.

The handler already works out an `actualException`, probably by unwrapping the caught `e`, and uses it for the error-code logic (`errorCodeException` and the `ErrorResponse` body). Two places still read from the outer `e`. One is the `String.IsNullOrEmpty(e.Message)` guard that decides whether to write the `ErrorResponse`. The other is the `ApplicationLog.WriteInfo` line that reports the exception type and message. With a wrapped exception, the log shows the wrapper's name and message, and the guard tests the wrapper's message, which may differ from the inner one the response is really about.

I'll switch both to `actualException` so every decision and every log entry in the block refers to the same exception. I'm not adding more unwrapping, because `actualException` is already the chosen source. Edge case: when nothing is wrapped, `actualException` is probably `e` itself, so behaviour there stays the same. A test should throw a wrapped error-code exception and check that the log text contains the inner type name and message, and that the response body is written exactly when the inner message is non-empty.